The test setup resets only two named statics on the points pop-up, its combo total and last spawn time. The newer points pop-up also keeps combos, spawn timing and combo event subscribers in statics, so these leak from one test into the next. That makes results depend on test order. Every test should start with both pop-ups in a clean state.

Right now the setup resets the process-wide state piece by piece. It resets the TiltFive host, nulls the SignalManager singleton, sets MultiglassesLobby.desiredPlayerCount to 1, and sets PointsText's m_TotalCombo and m_TimeOfLastSpawn to zero by name. PointsTextNew isn't covered at all. Its statics probably include combo events or delegates, and those would keep handlers from scenes that are already destroyed. Listing more field names by hand is fragile, because each new static would need another line, and a delegate or reference field can't be "converted to 0" anyway.

So for both types I'll walk every non-public static field with reflection. I'll skip const fields (IsLiteral) and readonly fields (IsInitOnly), since those can't or shouldn't be set. Value types get their default through Activator.CreateInstance. Reference types, including events and delegates, get null. One caveat: if either class relies on a static initializer that gives a non-default starting value, nulling it could break that class. I need to look at their field declarations for that. A test should pin this down by raising a combo on PointsTextNew in one test and checking that the next test starts at zero with no leftover subscribers.